In the 1C price-checker server code, the local variables that hold catalog references are misleadingly named. The price type and store references are called priceTypeId and storeId, even though they hold 1C reference objects obtained from the GUIDs, not the identifiers themselves. In the stock-balance branch the store reference is called storeId1. The names clash conceptually with Settings.PriceTypeId and Settings.StoreId, which really are IDs, and this makes the query setup harder to read. I want clearer names with no change in behaviour.

Right now the price lookup takes the GUID strings Settings.PriceTypeId and Settings.StoreId, wraps each in a УникальныйИдентификатор, and resolves it through ПолучитьСсылку on Справочники.ТипыЦен and Справочники.Склады. The results go into locals named priceTypeId and storeId, and those are passed as the ВидЦены and Магазин query parameters. Later, when Settings.StoreId is not blank, the code resolves the same store reference again into storeId1 and binds it as Склад for the ОстаткиНоменклатуры balance query. The "Id" suffix suggests the variables hold the raw identifier, but they hold a 1C reference. The "1" suffix exists only to avoid reusing the earlier name.

I am renaming the first pair to priceType and store, since they are the catalog elements the query compares against. I am naming the second store reference storeRef, so that it is clearly a reference and not a numbered duplicate. Reusing the outer store variable in the balance branch is an alternative, but it would change the structure and not just the names. That branch resolves the reference on its own, inside its own null check, so I leave that logic as it is. This is a rename only. The query text, the parameter names, and the ПолучитьСсылку calls all stay identical. Each variable is dynamic and used only locally, so nothing outside needs to change.

No new test is needed beyond confirming that the project builds and that a barcode lookup still returns the same price and quantity for a configured store and price type. It is worth checking that each renamed variable is used consistently, so that no stale reference to the old names remains in the method.